In `PlayDeathSound`, a local array of death clips is named the same as the `DeadAudio` member that plays them. Telling the two apart depends on whether `this.` is present, and that makes the method easy to misread or break during edits. The method should say clearly which name is the clip list and which is the audio source. Which clip gets picked and how it plays should not change.

Today `PlayDeathSound` declares a local `AudioClip[] DeadAudio` and fills it with one of the per-character arrays: Boy, Girl, Cat, Robot, or the Uncle clips as the fallback. It then picks a random index and calls `this.DeadAudio.audio.PlayOneShot(DeadAudio[tempindex])`. The local hides the `DeadAudio` member, so only the `this.` qualifier decides which one is meant. If someone drops that qualifier while refactoring, it stops compiling, because an array has no `.audio`. The bigger cost is readability: at a glance it looks like one object being used two ways.

I'll rename the local to `deathClips` and leave the member alone. Renaming the member would touch every other user of it, and probably whatever is assigned to it in the inspector, which is a much wider change than needed. The branch selection stays the same. So does `UnityEngine.Random.Range(0, Length)`, which excludes its upper bound, and so does the existing behaviour of an empty array throwing on indexing. Since this is only a rename, the check is that every character type still plays a clip from its own array through the same `DeadAudio` source. Nothing else in the method needs to change.